The music manager is hard to follow because its locals have meaningless names such as flag, val2, num, num2 and arrayList, and the settings code casts to byte for no clear reason. Anyone changing how music starts, how the on/off preferences load, or how finished sounds are cleaned up has to work out what each variable holds first. I want the code to say what it means, with names that describe each value and no pointless casts. Behaviour must not change: same playback, same preference defaults, same cleanup.

Right now playMusic loops over musicManagerSoundComponent and sets a bool when a source already holds the requested clip and its time is not above 0.1f. Only when that bool stays false does it add a new AudioSource to musicManagerObject, set the clip, play it at volume 0.5f and keep it in the list. So the bool means "this clip has only just been started", and the new source is the one being created. I'll name them justStarted and newSound. The names carry the intent that the bare names hide.

In Awake, each preference is read into an int that is 1 when the key is missing and otherwise 1 or 0 depending on whether the stored value is nonzero. Then musicActivate and soundActivate are set by casting that int to byte and comparing with zero. The int can only be 0 or 1, so the byte cast changes nothing and comparing the int directly gives the same result. I'll drop the cast and name the ints musicActivateValue and soundActivateValue. I could fold each if/else into a single bool expression, but that is a structural change. I'd rather keep this to renames plus removing a no-op, so the result is easy to check against the current logic.

In the cleanup method, arrayList collects sources that get destroyed: ones that have stopped playing when sound is active, and all of them, after pausing, in the other branch. They are then taken out of musicManagerSoundComponent after the loops. That is why they are collected rather than removed during iteration. removedSounds describes its role. The loop variables are already called sound, which reads fine.

All of these are locals. No public member, method signature or field changes, so no other code should need touching, though a quick search for anything reflecting on these names costs little. A test should pin down the unchanged behaviour. With no stored keys, both flags come out true. A stored 0 gives false and a nonzero value gives true. Calling playMusic twice in a row with the same clip adds only one source. After cleanup, stopped or destroyed sources are no longer in the list.